When a user loads a setup file that cannot be deserialized, nothing tells them. The current setup is kept without any message, so it looks as though the load worked. A failed load should be reported in the application log, with the reason, so users know the file was rejected.

After the open dialog returns true, the handler reads the file with File.ReadAllText and deserializes it with JavaScriptSerializer inside a try block. It then copies fields such as Device and Compatibility from the result. The catch(Exception) block is empty, so any parse failure is swallowed. The existing values stay, and the handler still raises OnPropertyChanged for Creator, Device and the others. The comment above the block even describes this silent ignore, so I need to update it.

The smallest fix is to capture the exception and send its message through the existing DebugLog with LogLevel.Bad, using a French prefix, "Chargement impossible : ", to match the app's language. I keep the current setup and the notifications as they are. I do not use a modal MessageBox because the logger is already the reporting channel. ReadAllText sits outside the try, so read errors are still not covered. A test should load a malformed file and check that one Bad log entry appears and that Device is unchanged.